The 60-second timeout in FingerprintModule for commands that wait on a finger (auto enroll, auto identify) is named after "lifecycle", which misleads readers about its scope. Give it a name that says it governs finger-waiting commands, with no change in behaviour.

FingerprintModule has a static readonly TimeSpan of 60 seconds called _lifecycleCommandTimeout. Its doc comment says it is the timeout for auto-enroll, auto-identify and other commands that have to wait for a finger. Both uses match that. One is the enroll call with the completion predicate that accepts packets whose parameters start with 0x06 followed by 0xF2. The other is the search-style call built from startPage and pageCount. "Lifecycle" fits neither and suggests something about module setup or teardown. I'm renaming the field to _fingerCommandTimeout so the name says what the comment says.

This is a pure rename. The value stays at 60 seconds, and the comment and call sites keep their meaning. I need to update every reference in the class. Since the field is private, nothing outside should depend on it, but I'll still grep for the old name in case other members use it. No new test is needed. Existing tests should pass unchanged, and a successful build confirms no reference is left behind.